The graphics code that builds page descriptors and media drawings no longer matches the renamed descriptor parameters and the reorganised layout types, so the project does not build. It needs to build again, with every call site using the current names.

Right now the descriptor construction in this file passes the page number as the named argument `pageNum:`, and the PDF path also passes the media type as `type:`. The descriptor's parameters are now called `mediaType` and `pageNumber`, so these calls no longer compile. The PDF path passes `record.GetPageNumberInFile()` and the single-page path passes a literal 1. Only the argument names change, so the values and their positions stay as they are. `degrees` and `size:` need no change.

The media drawing uses a bare `FitLayout`. Elsewhere the blanket `using OblaRo.Graphics.Layout` is being replaced with narrow aliases. I qualify this one reference as `Layout.FitLayout` instead of adding a namespace import. Inside `OblaRo.Graphics` that resolves without pulling the whole layout namespace back in, and it avoids reintroducing ambiguous names. I still need to check whether this file has other bare layout-type references or other callers using the old argument names. A build is the main check. A test should confirm that a PDF record still gets its in-file page number and that image media get page 1.